Getting the native address of an MCI load-parameters object is broken. Native MCI calls need a stable block of unmanaged memory holding the current parameter values. The current approach fails, or writes into managed memory, when the helper struct is not blittable.

Today getAddr pins the boxed _helper_struct with GCHandle.Alloc in Pinned mode, on the first call only. It uses AddrOfPinnedObject as the address and then calls Marshal.StructureToPtr into that address on every call. The helper struct probably carries a file name string, which makes it non-blittable. Pinning a non-blittable object throws. Even when pinning works, StructureToPtr writes the marshaled layout over the memory of a boxed managed copy, not into a buffer sized for the native layout. The fix is to allocate unmanaged memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of MCI_LOAD_PARMSHelper, keep that as _addr_of_struct_fld, and go on marshaling into it on each call.

The address is still never freed. I'll update the comment to say so. _gc_handle_fld is no longer assigned here, so any code that frees or checks it probably needs a look. StructureToPtr still passes false for fDeleteOld, so I'll check whether repeated calls leave earlier string copies behind. A test should check that getAddr returns a non-zero address that stays the same across calls. Reading it back with PtrToStructure should match the helper's current fields after each call.